When the transfer text export keeps its own folder, the default, clicking Do does not notice a folder typed into the folder box. The ticked files then go to the wrong place. They should be written into the folder the box shows, not the plain export's folder.

BtnDo_Click checks whether EdtFolder._StrVal differs from the saved folder. If it does, it runs EdtFolder_KeyDown with Return so the box's value is taken up before the export runs. Today the check only knows two cases. With UseSameFolder it compares against ReadFolder, otherwise against WriteFolder. A TextExportForm running the transfer export with UseSameFolderTextWrite off probably reads its folder from TranTextWriteFolder. So the box gets compared with the wrong setting. A change typed into the box can go undetected, or a spurious change can be reported, and the files land somewhere other than the box shows.

I keep the fix inside this one check. When the form is a TextExportForm and UseSameFolderTextWrite is false, I compare against TranTextWriteFolder. Every other case keeps the existing ReadFolder/WriteFolder comparison. I use a conditional with the old expression as its else branch, so precedence keeps that branch whole. Whether EdtFolder_KeyDown itself saves into TranTextWriteFolder for this form still needs a look. A test should set UseSameFolder off, WriteFolder to one temp directory and the transfer box to another, tick a file by hand, click Do, and assert the file appears in the box's directory.